The SVG export code is hard to read and maintain because the members it relies on have names that say nothing about what they do. The same name, method_2, means "get the fill brush" on a shape but "attach a link mapping" on a drawing group, and pen, rectangle-factory and underline checks are equally unclear. Reviewing or changing stroke, fill, clip or image handling means guessing at each call. I want these members to have descriptive names everywhere they are used, with the exported SVG and all other output exactly as it is today.

The writer already does sensible things. For a clipped group it builds a rectangle shape from clipped.xus through BoundedShape.psy and writes its path data. For text it checks font.ppl() before writing the underline decoration. For a shape's stroke it reads shape.psr for colour and width, and writes dash cap and dash array only when the pen's DashStyle is not zero. For fill it calls shape.method_2() and branches on SolidBrush, TextureBrush, HatchBrush and LinearGradientBrush2, giving the gradient a fresh id whose definition comes later in WriteDefinitions. For an image it renders a group and calls group.method_2(image.Mapping()) before vmethod_0 visits it. The logic is fine. The names are the problem.

The clearest trap is method_2. On a BoundedShape it returns the brush. On a DrawingGroup it takes a mapping and stores it as a link. Fonts have their own method_2 as well, which returns the descent used to place heading labels. psr is a public field that holds the outline pen, psy and psz create rectangles and lines, pqp adds a child to a group, and method_3, method_5 and vmethod_1 set the brush, fill mode and transform. Any reader has to look each one up.

I am renaming the members themselves and not adding descriptive wrappers beside them. Wrappers would leave two names for each operation, and the opaque ones would keep spreading through new code. A comment at each call site would not help the next caller either. The fix is a plain symbol rename: CreateRectangle, CreateLine, outlinePen, GetBrush, SetBrush, SetFillMode, SetTransform, AddChild, IsUnderline, GetDescent, SetLink and GetRegion. I am keeping the scope to these members. vmethod_0, the visit entry point, and imethod_0, which returns the group's matrix, stay as they are for now, because renaming everything at once would make the review harder to check.

Because method_2 has different meanings on different types, a text search and replace would be wrong. Each rename has to be done per symbol so the shape's brush getter, the group's link setter and the font's descent each get their own name. psr is a field, not a property, so I keep it a field named outlinePen, and the null checks before reading pen settings and before writing the stroke stay as they are. I should still check whether anything reaches these members by string name, for example through reflection or serialization. A rename would break that silently.

The call sites run well beyond this file. The other SVG writer reads the pen's join, miter limit, caps, dash offset and pattern, and writes fill and stroke child elements after every attribute. The renderer creates shapes, sets pens and brushes, and adds groups and images with the context transform. The report layout code draws heading boxes, places labels by font descent, filters page groups by region and adds children. All of these must move to the new names in the same change so the project builds.

There is no behaviour to test here, so what a test should pin down is that nothing changes. I would export a fixture through this writer that covers a clipped group, underlined text, a dashed pen and a solid pen, each of the four brush types, a shape with no pen, and an image with a mapping. Its SVG should match a reference taken before the rename byte for byte, including the generated gradient ids. I would do the same for the other writer and for the rendered report headings.